The nested matcher classes inside RevisionReportForm2 declare every field and parameter through a file-level alias, `_s`, that points at System.String. Nothing about the alias is self-explanatory. Anyone reading a field like `Expected` or a `Matches` parameter has to scroll to the using block to learn it is just a string. The alias adds indirection and makes the code look stranger than it is. I want these declarations to use the ordinary C# string keyword and the alias dropped, with no change in behaviour, so the code reads plainly for whoever maintains it next.

Right now the file opens with `using _s = System.String;`, and a long run of small private sealed classes inside RevisionReportForm2 relies on it. Among them are ExactMatchFilter01 through ExactMatchFilter23 (not all numbers appear), AssemblyMatcher, AssemblyRecord, ComponentRow and AssemblyRow. Each holds one or more public fields such as Expected, FirstExpected or SecondExpected, typed `_s`, plus methods like Matches, MatchesAgain, MatchesFirst and MatchesSecond that take an `_s value` and return `value == Expected` or compare against the matching field. ComponentRow has four fields and six such methods.

The alias isn't wrong, just opaque. Why it exists is unclear, and the underscore-prefixed name tells a reader nothing. The C# `string` keyword already means System.String, so this is pure renaming with no change to semantics. The `==` comparisons keep meaning string equality by value, and the compiled types of the fields and method signatures stay identical. Nothing that binds to these members can tell the difference.

The alternative would be to keep an alias under a clearer name, or write `String` with `using System;`. Neither improves on the language keyword, which is the idiomatic form and needs no using directive. Since the file will no longer refer to `_s` anywhere, I also delete the alias line itself. A leftover unused alias is exactly the kind of noise this cleanup is meant to remove. The other using directives stay as they are: System.Windows.Forms and the Tekla.Structures namespaces.

The main edge case is the partial class. RevisionReportForm2 is declared `partial`, so other parts live in other files. A using alias is file-scoped, so those files can't depend on this one's `_s`. If they use `_s`, they must declare their own alias, and that is unaffected. Still, I need to check that nothing left in this file uses `_s` after the edit. Any missed occurrence would fail to compile, so the compiler will point it out. I also shouldn't touch the bodies: the redundant MatchesAgain methods and the duplicated filter classes are odd, but merging them is a separate refactor with its own risks, and this task is purely about the type name.

I'm making the substitution across every nested class in this file: each field declaration and each method parameter. I'm not renaming classes, reordering members, or changing the empty public constructors. Any callers elsewhere that set Expected or call Matches keep working, because the public shape of each class is unchanged.

Testing this mostly comes down to the build succeeding, plus confirming the matchers behave as before. A small test could construct one filter and one multi-field class such as ComponentRow. It would set the expected fields, then check that Matches-style methods return true for an equal string, false for a different one, and handle a null expected value by matching only a null input. That pins the `==` semantics, so a later cleanup that merges these classes can't quietly change comparison behaviour.